The path-evaluation code in WaypointPath misleads readers. The accumulator that tracks progress along the waypoints is called a distance, but it holds a running fraction of the total path length, and the same goes for the amount into the current section. Rename these so each name says what the value is, without changing behaviour.

In the loop that finds a point at parameter t, totalLength comes from GetPathLength(), and each segment's sectionPercentage is its distance divided by that total. The running sum, named currentPathDistance, adds up these fractions. It is compared against t, and the segment start is subtracted from t as distanceIntoCurrentSection. These values are fractions of the path, not world-space distances. Someone reading currentPathDistance >= t could think t is in world units, or might later mix it with distanceToNextWaypoint, which really is a distance. I'll rename the accumulator to currentPathPercentage and the offset to percentageIntoCurrentSection. That matches the existing sectionPercentage and sectionStartPercentage names. I won't change the values to real distances, because that would change the contract of t.

This is a pure rename inside one method. The arithmetic, the sectionPercentage > 0 guard that skips zero-length segments, and the division into sectionPercentageIntoSection all stay the same. A test that samples t at 0, at a segment boundary, and near 1, including a path with two coincident waypoints, should give identical positions before and after.